Negative hour offsets come out wrong in the time text. A manual time-zone offset of -5.5 hours shows as "-06:30:00" when it should read "-05:30:00". The data-input dialog shows stored manual offsets this way, so users see a misleading value. Negative offsets should format as the positive value with a leading minus.

StrTime(Single) takes whole hours with Math.Floor, then builds minutes and seconds from what is left. That is right for positive values but not for negative ones. For -5.5, Floor gives -6 and the remainder works out to +30 minutes, so Format(-6, "00") produces "-06:30:00". That reads as six and a half hours behind. A small negative such as -0.25 goes wrong the same way, with hour -1 and 45 minutes. Switching to Math.Truncate is not enough either: the leftover fraction stays negative, and then the minutes would get their own minus sign.

My plan is to note the sign first, do the existing floor, minute and second steps on Math.Abs of the value, and put "-" in front of the result. Positive input keeps exactly the same path as before. -0.25 becomes "-00:15:00", so the sign survives even when the hour is zero. The dialog's parser probably needs the same care when it reads such text back: it has to take the sign from the leading "-" and not from the hour number, because "-00" has no negative hour. A test should pin -5.5 to "-05:30:00".